The Eks001 form tests check which span cells a statical system switches on, but nothing checks where the loads end up once the system has overhangs. With the system picked as opt_131 (span cells "111101"), a uniform load entered in every position has to land on the members that SystemDltGenerieren builds. The spans lie on members 1 to 3, and each overhang sits on the member beside it. If a load is booked to a member by its cell position instead, the results are quietly wrong. This case needs a test so the assignment cannot drift unnoticed.

The test already picks opt_131 through SystemWaehlen and asserts the span pattern "111101", then switches to opt_020. For that overhang system I want to fill in a uniform load. Entering "3" in the span cells at positions 0, 1, 2, 3 and 5 follows the pattern exactly, because position 4 is off. I then set every cell of the first load line in the form's LoadConfigControl on P04 to "1" and read back the beam loads the form hands to the calculation. Going through the UI buttons would drag in the whole calculation and its output. Instead I call get_EingabeParameter directly and read the BeamLoads array from the NachweisSt01 object. Both are non-public on frm_Modul_St01, so I reach them by reflection. That keeps the check on the step that maps input positions to members, and nothing further.

The expected member numbers are 1, 1, 2, 3, 3. The left overhang goes onto member 1, the three spans onto members 1 to 3, and the right overhang onto member 3. I skip the first element of the array, probably because the load arrays are 1-based and slot 0 is unused; that still needs a quick look before I rely on it. If loads were numbered by their position in the cell row, the overhangs would get numbers of their own or shift the spans. Either would show up as a different sequence here, so asserting the whole sequence pins both the count and the order.

The span cells come from TabCell and the load control from LoadConfig, so I cast the cells to TabCell.TabCell and pick the control by its LoadConfig type. The header comment should say that loads on a system with overhangs go to the members SystemDltGenerieren builds, so the test's stated scope matches what it checks. The opt_020 part that follows stays as it is.